Schema loading breaks when tables have identity columns. The identity query runs on the same connection while the batched schema reader is still open, so the load can fail. Column type codes are also wrong in two places. `date` and `interval` columns get codes that are not their PostgreSQL type OIDs, and fixed-length `character` columns never get the bpchar code. The load should finish and report correct type codes, because callers rely on them.

Inside the `do … while (reader.NextResult())` loop over the batched `LIMIT 0` results, each table builds its `identitySql` and runs it right away through `connectionOpener.Connection.CreateCommand()`, while `reader` is still open. A later comment already says the date/interval fix-up has to wait until the batch reader is disposed, because of the shared connection. The identity query breaks that same rule. I will keep each identity query as a deferred `Action` in a list and run the list after the reader's `using` block closes. A second connection would also avoid the conflict, but it costs a new connection, and the code already handles the date/interval pass with this "do it after the reader" pattern.

The closures have a catch. `tableName` and `schemaName` are declared outside the loop. If the identity body reads them rather than per-iteration locals such as `identitySql`, every deferred action would see only the last table. I need to check which variables the body captures, and copy any shared ones into locals inside each iteration.

The type codes are separate bugs. The post-read fix-up sets `date` to 7 and `interval` to 30, which are not their PostgreSQL OIDs. They should be 1082 and 1186. In the data-type switch, the case `"system.char"` probably never matches, since information_schema reports fixed-length char columns as `"character"`. So those columns never get 1042.

A test should load a batch of several tables with identity columns and check two things: the load does not fail, and each table's identity columns are reported against the right table. It should also assert DbType 1082 for date, 1186 for interval, and 1042 for char(n) columns.